The Game 6 test checks that the bet/fold button and the "ful" button are visible, but never clicks the bet/fold button. It also never checks how the bet buttons react to the size of a dealt hand. A broken click handler, or bet buttons left up after a full seven-card deal, would go unnoticed. The test should pin down that clicking sends the request, that a full hand hides the bet buttons, and that a short follow-up deal brings them back.

Right now the scenario asserts that "mUserBar/mBetFoldButtons (1)", "mUserBar/mFulButton" and "mCardPoker/mLogo" are on. It then forces `R.mCurGameState` to Watcher and feeds a seven-card `SC_SUBS_SEND_HAND_CARD`. It checks that the state flips to Player and that the ful button goes off. After running the host for 7 seconds it checks the sixth card sprite ("Poker/3C") and the last-three-card marker, and finally sends a game start. The bet buttons are only ever checked as present. Nothing drives them, and nothing looks at them after a deal.

I want to close that gap inside the existing flow rather than write a separate test, because the setup that puts the bar into this state is already here. First, while the buttons are up, I click "mBetFoldButtons (1)" through `UnityHost.Click`, assert that the click succeeds, and check with `Sent(4)` that the expected request went out. I take `Sent(4)` to assert that message 4 was sent, but that needs a look. Second, after the seven-card hand, I assert that the bet button is off. Third, after the sprite checks, I send a three-card hand and assert that the button comes back. This contrasts a full hand with a short one.

The messages carry `logicSeq` values that probably must keep rising, or the root may drop them as stale. So the seven-card deal moves to 14, the new short deal takes 15, and the game start moves to 16. The later assertion on "Periode 77" stays as it is.